Several test classes each carry their own copy of the code that waits for the cups-pdf printer to produce a PDF and reads its text with pdftotext. The copies have drifted: they look in different folders and mix UTC with local file times. I want one shared way to wait for and read printed PDFs, so every part's tests behave the same and stay consistent.

Today the shared module only offers PdfsDesde, which walks the cups-pdf folders and keeps PDFs written since a moment (it compares File.GetLastWriteTime, which is local time) whose text contains a given string. Parts F and G wrap it in near-identical polling loops that differ only in the number of tries. Part C and Part E go their own way: Part C builds its own folder list and compares LastWriteTimeUtc against a DateTime.UtcNow baseline, Part E uses another folder list, and Part H keeps a private TextoPdf. I'll move the pdftotext call into a public TextoPdf in the module, have PdfsDesde use it, and add an Impreso that takes the try count. Each try sleeps half a second and polls; once something matches, it waits one more second and reads again, so a print split across several PDFs arrives whole.

The callers then collapse to one line each, keeping their own try counts of 60, 120, 240 and 360. Because PdfsDesde compares local write times, Part C's baselines must change from DateTime.UtcNow to DateTime.Now, or the filter would be off by the UTC offset. Part C and Part E also used to return only the first matching PDF and skipped empty files. Now they get the joined text of every match, and I still need to check how PdfsDesde treats zero-length files. The existing printing tests in Parts C, E, F, G and H are what must keep passing.